When several objects are tested at once, each object adds its own hair for every sample point. The collection then holds the points times the objects, and each point ends up with one hair per object, not a single answer. The hairs are meant to line up with the points one to one. Each point should show the hair to whichever tested object is closest. That keeps distance colouring and display consistent, and it stops extra, overlapping hairs from showing when more than one object is selected.

Right now, an outer loop runs over every object index i and, within that, each branch does a foreach over Points. This covers the Brep, the Surface and the Curve cases. Every branch builds a PointOnGeometry and calls Hairs.Add without any condition. So after the outer loop, Hairs has Points.Count entries for each object, stacked one after another. Any code that treats Hairs[j] as the hair for Points[j] is right only for the first object. I suspect the distance colour calculation in GetColorDistances reads it that way, but I still need to check that.

The fix is to keep the point index. I'll change each foreach into an indexed loop and send each hair through one helper that keeps only the nearest. The first object to reach a given index adds the entry, which fills the slots in order because j starts at 0. Each later object replaces that entry only when its ClosestPoint is valid and closer to Points[j], or when the stored one is invalid. I could gather everything first and reduce at the end, but that keeps the over-sized list around and changes the meaning of Hairs. Comparing in place keeps it at no more than Points.Count from start to finish. A tie keeps the earlier object. An invalid result from a later object never replaces a valid one. If every object fails, the first hair stays, invalid.

ObjInd and Ci go along with the winning hair, so anything that re-evaluates it, such as EvaluateGeometry, should still find the right object. I'll check whether other code loops over objects times points or assumes the old layout.

A test should select two objects at different distances and check three things. Hairs.Count should equal Points.Count. Each hair's ObjInd should be the nearer object. An invalid closest point from one object should not displace a valid one.